Bulk loading into the collection, both from a DataTable and from an enumerable of elements, is fragile when something throws partway through. If an element constructor, ProcessLoadingElement, CheckElementLoading or a DataLoading handler throws, the ListChanged lock is never released and AutoValidateOnAdding stays at the loading value. Bound views then stop refreshing for good. Bound views should always get back to a consistent state after a load, whether it finishes or fails. Separately, an element whose insert is refused should no longer be tracked by the collection through its DataStateChanged event.

Both bulk-load paths follow the same shape. They take a ListChanged lock with LockListChangedEvent, save AutoValidateOnAdding into bTemp, and swap in bAutoValidateOnElementLoading. Then they loop, adding elements and raising OnDataLoading per item, and afterwards restore the flag and call UnlockListChangedEvent(eLockGuid). The DataTable variant also calls Clear() right after taking the lock when bClearCollectionBefore is set. Nothing protects that sequence. The existing comment even admits that the lock stays taken if an exception escapes before the unlock.

The cause is plain: the restore and the unlock are ordinary statements after the loop, so any throw skips them. Many calls can throw. In the DataTable version these include the reflective ItemType.CreateInstance, user overrides such as ProcessLoadingElement and CheckElementLoading, Add itself, and whatever subscribes to DataLoading. The fix is a try/finally around everything that runs between lock and unlock. I'm putting Clear() inside the try too, because it runs under the lock and could fail as well. The flag is assigned inside the try, after bTemp is captured, and the finally restores bTemp and unlocks in both loaders.

On unlock, I want a single Reset notification rather than whatever the plain unlock does. After a partial or failed load the list may hold some rows and not others, or it may have been cleared. A per-item replay makes no sense, and staying silent would leave views stale. I'll pass true as the second argument of UnlockListChangedEvent. I still need to check that this overload exists and that true really means "raise Reset". If it doesn't, that is the one other change needed. I'm deliberately not catching the exception. The caller should still see it. OnEndLoadData stays after the finally and only runs on success, so a failed load never reports completion.

A few edge cases. With an empty table or an empty sequence, the loop does nothing, but the finally still unlocks with the reset flag. That is probably harmless, though a Reset is raised even when nothing changed. I'm accepting that for simplicity. In the enumerable overload, elements.Count() and elements.Any() enumerate the sequence again. That behaviour is unchanged and outside this task. In the DataTable version, if Clear() itself throws, the flag is restored to a value that was never changed, which is fine.

The second issue is in BeforeInsertItem. It subscribes item.DataStateChanged += FireListChangedFromDataState before deciding whether to accept the item. When item.Validate() (or the base check) refuses it, the item is never inserted but stays subscribed. State changes on that item then fire ListChanged on a collection that doesn't contain it, and the item keeps a reference to the collection. I'll compute the acceptance result, unsubscribe when it's false, and then return it. Subscribing only after acceptance would also work, but it would change the order relative to Validate. If Validate changes the data state, the current early subscription probably reacts to that, so I'm keeping the order as it is.

Tests should pin down several things. When CheckElementLoading or a DataLoading handler throws mid-load, AutoValidateOnAdding must be back to its original value, and a later Add must raise ListChanged normally. The exception must reach the caller, and EndLoadData must not fire. A successful load must raise exactly one Reset and no per-item events. An element that fails Validate with AutoValidateOnAdding on must not be in the list, and changing its data state afterwards must not raise ListChanged.